When sound is on, the first click on the sound button or the mute button does nothing visible. Muting takes two clicks because the toggle starts out thinking sound is off. One click should mute, and the button state should match the saved volume at startup.

In soundcontrol.Start, soundon is always set to false, even when the saved "volumeintt" volume is above zero or a first launch has just set the volume to 1. The first toggle therefore flips soundon to true, which changes nothing the player can see, and only the second click mutes. stopsound probably has the same mismatch: its sound flag is not tied to vol during setup. The tests hide this by clicking twice. I could leave the toggle logic alone and just adjust the start value. Deriving the flag from the saved volume is the better fix, because it keeps one source of truth.

So soundon comes from PlayerPrefs.GetFloat("volumeintt") > 0, and it is forced to true in the first-launch branch, where vol becomes 1. In stopsound, sound becomes vol > 0 once vol has been settled. If a volume of zero was saved, the first click should unmute. The tests should require a single "click sound" or "click mute" to set AudioListener.volume to 0. They should also check that the sound icon's alpha is 0.2 and that the overlay renderer is enabled.